When a server task fails and the client waits on it from PowerShell through the task service's terminating wait, the failure goes unreported. The task's error is handed back as the result, but nothing reaches the error stream, so a script that moves a folder into itself sees no error and `HadErrors` stays false. A failed server task waited in a terminating wait should surface as an error that scripts can see and handle. Callers who already read the result should keep getting the error object.

Right now the terminating wait in the service sets up a terminating error scope with `ErrorCallbackScope.CreateTerminatingScope()` and calls `_client.TaskService.WaitForTask(task, progressCallback)`. When the task completes with an exception, that exception only arrives as the callback's result, and it arrives only if the caller passed a callback. Nothing reports it to the error service, so the terminating scope has nothing to throw and the failure disappears. My guess is that this is the missing link: the scope exists to throw, but the error never gets into it.

I plan to wrap the caller's callback instead of passing it straight through. The wrapper still forwards to `progressCallback` when it is non-null, so existing callers see the same sequence as before. Then, when `isCompleted` is true and `result` is an `Exception`, it calls `CoreServiceFactory.CoreService.ErrorService.ProcessError`, and the enclosing scope throws. Throwing directly inside the callback is the other obvious option, but it would skip the error service. Reporting through `ProcessError` keeps error handling in one place, the same place the scope already watches. A null callback now works too, and failures still get reported. Successful tasks are left alone, since their result is not an exception.

For the test I need the client object as well as the inventory service. So the `Connect` helper keeps the client in `$<variable>Client` and derives `$inv` from it. The existing move-folder test keeps its three results from the progress-callback path. It then calls `$invClient.TaskService.WaitForTaskTerminating` on a move of the folder into its own subfolder. The test should assert exactly one error record, containing "A folder cannot be moved into itself.". I also drop the blanket `HadErrors` assertion, because that error is now expected.